The list of animals that the background generator registers prefabs for is kept in its own array, separate from the one the customer manager picks from. The two lists have to be kept in step by hand. Both should come from one shared definition, so adding or removing an animal type cannot leave them out of sync.

Right now the build code has its own static backGroundAnimals array (Pig, Hippo, Bear, Cow), commented as every AnimalType except Giraffe and None. It loops over that array to register a "prefab/backgroundobject/BackGround" prefab for each type. AnimalPrefab holds a private types array with the same four entries, which its Register method uses for "prefab/animal/" prefabs. The duplication is the whole problem. Nothing ties the two arrays together, so a new animal would probably get a customer prefab and no background prefab, or the other way round.

The background loop is the dependent side, so I'll make AnimalPrefab's array public, rename it Types, and document that both the manager and the background generator use it. Then I'll delete backGroundAnimals and loop over AnimalPrefab.Types. Register in AnimalPrefab must switch to the new name. The per-iteration copy into t stays, so each lambda still captures its own type. A test should confirm that the registered background prefab names match the animal prefab names one for one.